Several flows need to be held by tests. In the tutorial, a wrong swipe (left or up while the first step asks for a swipe right) must neither move the player nor advance the instructions. Pausing and resuming there must work. Leaving a paused game for the main menu must bring back the menu music, and starting a new game must switch to the in-game music.

In PlayerBehaviour, the switch on tutorialStage that turns a swipe into a movement sits after the block that updates touchStartpoint and touchEndPoint, not inside it. So it probably runs on touch input that has produced no new end point and works from stale points. That could let a stray or wrong gesture count during the tutorial. I plan to move the whole switch inside that block, so a direction is read only from a fresh pair of points. Each stage still accepts only its own angle range, for example within 35 degrees of rightward for the None case and between 55 and 125 for SwipeUp. I prefer this to adding extra guards in each case.

The test should start from the "Instructions1: Swipe Right" screen, where timeScale is 0. It swipes left and up, then checks that the text and the player's position have not changed. Next it clicks PauseButton and checks for "PauseTitle: Paused". It clicks ResumeButton and checks that the title is gone, then carries on with the correct swipes. The pause-to-main-menu test should also check for "music: MenuMusic", click NewGameButton, and check for "music: InGameMusic". The music handling probably still needs a look for that to hold.